Stopping a floor doesn't actually stop it. After Stopfloor is called, the floor's play timer keeps running. Floors started from the screen-picking flow behave the same way. Stopping a floor should halt that floor's running Playtime so it stops ticking.

Stopfloor currently builds a brand-new enumerator with Playtime(i) and passes that to StopCoroutine. Unity only stops a coroutine when it gets the same enumerator instance that was started, so the fresh one matches nothing and the real timer keeps going. The shared playmodetime field won't help either, because the loop overwrites it for every floor with playmode above zero. I'll keep the started enumerator per floor in an array indexed by floor, set it wherever Playtime is started, and stop that exact instance. A floor that never started has a null slot, so I guard against that.

The array size is fixed at 32. That size probably needs to be checked against the real floor count. ScreenPick also starts Playtime, so it has to record the instance there too. It should also start the coroutine on floorinfo rather than on itself, since StopCoroutine on FloorInfo only stops coroutines that FloorInfo owns. The Takingtime coroutine there still runs on ScreenPick. A test should start two floors, stop one, and confirm that only that floor's timer halts, whichever path started it.